Several activities in this file keep local variables that are set and never read: exception messages copied into a string inside empty catch blocks, a level string in getNewsItem that only relays datas[2], and a result array in the login dialog that is declared as null and then assigned on the next line. They are noise to read, and they probably show up as compiler or analyzer warnings that bury the ones that matter. I want them gone without changing what any screen does, and the same dead-local pattern cleared in the other files where it appears.

Right now CourseContentActivity, ProductActivity and ProductListActivity wrap JsonConvert.DeserializeObject in a try whose catch copies e.Message into a local that nothing reads. The exception is swallowed and the target (datas, ProductLineList, ProductListList) keeps whatever it held before. In CourseContentActivity the following null check on datas already handles the no-course case. In getNewsItem, level starts as string.Empty, is set to datas[2] only when datas[0] equals "0", and is used once inside that same branch to build newsItem.content. In the login dialog, array is declared null and then assigned from Data.accountCheck straight away.

None of these locals carries information. Leaving them in costs readability, because each reader has to work out whether the captured message or the stored level goes anywhere. The simplest fix that keeps behaviour exactly as it is: drop the exception variable and write catch(Exception) with an empty body. Replace level with datas[2] inside the branch. Declare array where accountCheck is called. I considered logging the caught messages instead of dropping them, which is what the captured locals seem to point at. That would change runtime output and is a separate decision, so this cleanup leaves it alone.

Edge cases to check. Inlining datas[2] must stay inside the datas[0] check, so indexing happens under the same condition as before. The merged accountCheck declaration must stay inside the try, so a missing SelectedItem or a short result array still lands in the existing catch that shows the message. Evaluation order does not change anywhere. Empty catch(Exception) blocks still catch the same exceptions, so a failed deserialize leaves the collections as they were.

The same pattern runs through other files and needs the same treatment. That includes the SQLite helpers that alias commands through a throwaway dbcmd, fragments with value or responseMsg pre-declared as null, an unused Create and Write timestamp pair, and unused byte counters in DownloadProgressCallback. In that callback, e.ProgressPercentage can be read directly instead of round-tripping through ToString and Convert.ToInt32.

Because nothing should change, tests should pin down existing behaviour:
- malformed course JSON still reaches the empty-datas path;
- a successful newsContent call still yields datas[2] followed by the appended style block;
- a failed newsContent call leaves content empty;
- the login dialog still shows the index-1 message on failure and stores the session key on success.